When a tag slot has no super node yet, its sub combo is empty. Picking from that empty combo, or changing the slot's tag type, currently runs the sub-selection and sub-reset logic anyway and can fail. These actions should do nothing until a super node is set.

The handler that applies a sub combo choice casts subcombo.SelectedItem to BaseData and then goes on to use the selected TagType to decide what becomes the sub node. With no super node the combo has nothing in it, so basedata is null, and the rest of the method would work on a null entry. I'll return early when basedata is null so the slot stays as it is. In the same way, Select1Combo_DropDownClosed and Select2Combo_DropDownClosed always call setSubTag1 or setSubTag2 after storing the new tag type. Those rebuild the sub list and reset the sub node to the placeholder, which probably assumes SuperNode1 or SuperNode2 is set.

I'm told setSuperTag already leaves a slot with no super node alone, so I'll follow that and guard each call on mo.SuperNode1 or mo.SuperNode2 being non-null. I'd rather guard at the call sites than inside setSubTag1 and setSubTag2, because other callers probably run them right after a super node is set. The tag type and label text still update either way. A test should change the type on an empty slot and check that TagType changes, no exception is raised and the sub node stays untouched. It should also check that a later super selection still resets the sub node to the placeholder.